When fibres are generated for a ring (circular steel tube) section, the steel material is looked up by the split length instead of the wall thickness. Rectangle-based shapes already use the thickness. Ring sections should select their material by wall thickness too, so strength grades match the actual plate thickness and stay consistent across shapes.

Right now the ring branch shifts each base-geometry part by steelCenter and then calls getSteelMaterialModel on curModel.sectionSteelList with the material type and (int)tempSplitLength. The comment there says this differs from the rectangle-based shapes, but it is wrong. Steel material grades depend on plate thickness, and tempSplitLength is only a meshing parameter. So a ring's material is effectively chosen by fibre size, which can land in the wrong thickness band or match no entry at all. When nothing matches, no fibres are added, but the method still returns true. That hides the problem.

The fix is to pass (int)thick instead and update the comment. Everything else in the ring branch stays the same, including the silent skip when no material is found. The cast truncates, so a fractional thickness near a band boundary behaves the way the rectangle shapes probably treat it. I should still check that thick holds the ring wall thickness at this point. A test should build a ring whose split length and thickness fall in different material bands and assert that the band matching the thickness is chosen and that fibres are produced.